Files uploaded over FTP by the transfer plugin sometimes arrive corrupted. Binary content such as images, archives and PDFs gets mangled because the upload is treated as text. On a longer-running process, progress and trace messages also start showing up several times each, and each transfer logs more of them than the one before. A retried upload that ends in failure can still be reported as a success to the caller. Failures in the S3 and Dropbox paths leave nothing in the log. Uploads should arrive byte-for-byte intact, and the events and logs should be accurate.

Right now every FTP put in TransferFiletoServer sets ftpClnt.StoreType to StoreType.Ascii before calling Put. That covers the first attempt, the attempt after a reconnect, and the "Retry the file again" branch. ASCII mode lets the server or client rewrite line endings, which corrupts any non-text payload. Text files do not need the translation either. I want StoreType.Binary in all three places so the file lands exactly as it was on disk. I considered choosing the mode by file extension, but the plugin doesn't know what it is sending, and binary is always correct for a straight copy.

Both TransferFiletoServer and RetryTransferFiletoServer start by adding ftpClient_Progress, ftpClnt_Trace and ftpClnt_ConnectedChanged to ftpClnt's events. If ftpClnt is reused across calls, which is probably the case since it is a field and the retry path calls back into it, each call adds another copy of each handler. That is where the duplicated trace and progress output comes from. The simplest idempotent fix is to remove each handler right before adding it. Removing a handler that isn't attached does nothing in C#, so the first call still works. I could track a "subscribed" flag or subscribe once when the client is created. But I can't be sure where ftpClnt is constructed, and remove-then-add keeps the change local to these methods.

RetryTransferFiletoServer has two gaps in how it reports its result. When the retry fails and it logs "Re-try failed.", Returnvalue is left alone, so whatever value it already held is what the caller gets. I'll set it to false there. In the branch where mlngFileRetryCNT < FTPFileRetry, it calls itself recursively and throws the result away, so a later success or failure never reaches the original caller. I'll assign the recursive result to Returnvalue. The recursion is still bounded by the retry counter comparison. I should check that mlngFileRetryCNT is incremented somewhere on that path, or this could loop. That belongs to the code around this, though, and this change doesn't touch it.

In FileTransfer, the S3 and Dropbox branches each catch ExGoog1 and do nothing with it. I'll write the message through WriteLogFile, using an "Excp(FileTransfer())" prefix, with S3 or Dropbox added so the two can be told apart. Control flow stays the same, and the following strNpLog check still runs.

For tests, I'd upload a file containing CR, LF and high bytes and check the remote copy matches byte for byte. I'd call the transfer twice on the same client and check that each trace event fires only once per message. I'd force every retry to fail and confirm RetryTransferFiletoServer returns false. I'd also make a later retry succeed and confirm true makes it back through the recursive call. A forced S3 or Dropbox exception should leave its message in the log.